The sales-line production task service is hard to read and review because several local names say nothing, or the wrong thing, about what they hold. A variable named `qty` actually holds an inventory transaction origin record id. The set built from the contract's sales-line container is named `salesLineCon`, as if it were still a container, and its enumerator is named after its type. The duplicate-order lookup uses `prodTable2`. The backing delegates have generic parameter names like `p0` and `p1`. I want descriptive names throughout, with no change in behaviour, so that maintainers stop misreading this logic.

In the marking routine, the loop reads each entry of `container` with `qpeek`, casts it to Int64 and stores it in `qty`. The value is then passed to `InventTrans.findByInventTransOrigin`, to `InventTransOrigin.find` and as the first argument of `TmpInventTransMark.updateTmpMark`. In the same routine, actual quantities are carried in `inventTrans.Qty` and `qtyRemainTotalMark`. So a `qty` that holds an origin RecId sits right next to real quantities, which invites a wrong fix later. I want to rename it to `inventTransOriginId`, which matches what the lookup calls expect.

The processing entry point has a similar problem. It calls `Set.create(_contract.parmSalesLineCon())`, enumerates the result and casts each element to Common. The Set is stored in `salesLineCon` and the enumerator in `SetEnumerator`. The first name wrongly suggests a container. The second just repeats the type name with a capital letter, which looks like a type reference when read. I want `salesLineSet` and `salesLineEnumerator` instead.

Four production-creation methods each build a first-only ProdTable select on `DLWWPESalesLineTransId` equal to `_salesLine.InventTransId`. They use it only to set `prodExisted` from whether RecId is non-zero, and then warn with label DLWWPE1028. The buffer is named `prodTable2`. In one of those methods `productionTable` is also in scope, so the suffix suggests a second production order when this is really an existence check. I want `existingProdTable` in all four places, so the duplicated blocks stay identical and can be compared easily.

I am choosing a plain rename over pulling the repeated existence check into a helper. A helper would change the method surface, and this code follows a fixed generated-style pattern of `Dirs`, `FirstOnly`, `Where` and `DirFld` calls that is better kept as it is. The scope should stay cosmetic.

The two backing delegates, `MarkInventTransOK__k__BackingDelegate` and `process__k__BackingDelegate`, declare parameters `p0`, `p1`, `p2`. I want to name them `_instance`, `_inventMarkingIssueTransId`, `_container` and `_instance`, `_contract`, matching the underscore-prefixed parameter style used elsewhere. Delegate parameter names are not part of the type's invocation signature, so positional callers are unaffected. I should still search the project for anything that binds by parameter name, such as named-argument calls or reflection, though that is probably nothing.

Every rename is local to one method, except the delegate parameters, so nothing outside this file should need to change. I need to make sure each renamed identifier replaces every occurrence within its scope, including inside the `newFieldExpr`, `Fieldname2id` and `__tablehandle` calls and the final `Where` argument. I also need to confirm that no new name clashes with an existing local. `existingProdTable` and `inventTransOriginId` look unused in those scopes. For tests, I would pin the unchanged behaviour. With a pre-existing ProdTable whose `DLWWPESalesLineTransId` matches the sales line, each creation path should emit the warning and skip creation. Marking should still call `updateTmpMark` with the origin id and the negated `qtyRemainTotalMark`.